The advanced code builder tests check the normal insertion paths, but two behaviours have no tests. First, mistakes. When the caret sits outside any class, or a user types an invalid collection name, the user should get a clear message and the document should stay exactly as it was. For an invalid name the builder window should also stay open. Second, object construction in C# files. It should use C# syntax: IDisposable in the class's base list, a region named for the feature, a constructor and finalizer named after the class, and Dispose calling GC.SuppressFinalize. Without tests, either behaviour could break unnoticed.

The test class already has a RunBuilder helper. It takes a file name, source text with a "|" caret marker, a builder name, a callback that drives the form, and a callback that calls the engine method. It returns the resulting text. Messages the engine shows are collected in m_asMessages, and the Find(Of T) and CodeLines helpers are used for form controls and trimmed output lines. Current tests cover successful VB insertions, such as checking that the output ends with two "End Class" lines. Nothing yet covers rejected input or C#-specific output for ImplementObjectConstruction.

For the failure paths I want one test with two scenarios. In the first, the caret sits between "Imports System" and "Public Class Shop", so it is outside any class. ImplementObjectConstruction should show "Cannot insert the requested code here. Not a valid insertion location." It should not open the form, so the form callback must never set bShown, and the text must equal the source with the marker stripped. In the second, the caret is inside a class, the form opens for InsertCollectionClass, "Sales Order" goes into txtBaseName, and cmdInsert is clicked. The important detail is that the form is still Visible after the click, which shows validation kept it open. Only then do I close it with cmdClose. The message must be exactly "Invalid name.", and the document again has to be unchanged. I clear m_asMessages between the two scenarios so each assertion checks only its own output.

For C#, I pin down the full sequence of trimmed lines rather than checking fragments. The order matters: the base list is appended to the class line, then the existing field, then the "#region Object construction/destruction" block with the constructor chaining to base(), the ~Customer() finalizer, and Dispose calling System.GC.SuppressFinalize(this), then the "#endregion //(Object construction/destruction)" comment. A partial match would miss misplaced members or a VB-style region. Whether the engine inserts a using directive for IDisposable still needs a look. The expected output has none, so if the engine emits one, the expectation or the engine has to be settled.

If either test fails against the current engine, that points to a real defect to fix, not to expectations to loosen. The C# region text and the exact "Invalid name." message are the parts most likely to differ.